The comments in the employee absence dialog say cmdOK and the New button carry a DialogResult of OK. That is misleading: under Mono a button's own DialogResult closes the dialog before validation runs, so the buttons should not carry one. The comments should say why the None resets are still needed.

In frmEmpAbsence, the validation routine shows the error list, sets Me.DialogResult to None and returns False. Its comment says this works against cmdOK's DialogResult of OK. The New handler calls SaveData and then resets DialogResult to None, and its comment also blames the New button's DialogResult. Under Mono, a button with its own DialogResult closes the dialog before this check runs, so these buttons should carry none. The button setup is probably in the designer and still needs a look to confirm it matches. I am updating the related dialogs the same way so they all give one explanation.

The code stays as it is. Setting None is still right: in validation it guards against any OK set earlier, and after SaveData it undoes the OK that a successful save sets, so New leaves the form open for another entry. Only the comments change, so nothing behaves differently. A manual check under Mono should confirm two things. Invalid input must keep the dialog open. After New, the fields should clear and the dialog should stay open.